Several handlers and locals in the main menu script have meaningless or misleading names. Parameters are called obj, arg0 and list. The list of default-branch levels is called defaultTitles. The computed swipe sensitivity is held in a variable called normalized, although the value is not normalized at all. Anyone reading the menu code has to look up each event signature to learn what these values mean. I'd like them renamed to say what they hold: the last level name, the unlocked branches, the toggle state, the slider value, the resulting sensitivity. Behaviour must stay exactly the same.

The menu class wires up a handful of callbacks. One handles the main-menu-loaded event from GameManager and checks whether the incoming string equals "0-15" to decide whether to show level select. Another receives a List<ProgressionBranch> and sets focusLowerSlime or focusUpperSlime. There are slider and toggle handlers for zoom, vibration and wall labels. The names in these signatures look like editor-generated defaults: obj, arg0, list. Inside the code they carry no meaning. The string is the name of the last level, the list is the set of unlocked branches, the bools are toggle states and the float is a slider value.

Two locals are also wrong. In ConfirmSkipDemo, defaultTitles holds the LevelData entries of the Default progression branch, so they are levels, not titles. In the sensitivity updater, normalized holds minSensitivity times (max/min) raised to the slider value. That is the final swipe sensitivity stored into playerData, the opposite of a normalized value, and the name actively misleads. I rename it to sensitivity.

I want a pure rename with no restructuring. The logic around these names has subtle points that the comments record. The zoom is stored as 5 minus the slider value. Vibration is written to both playerData and the UI copy. The wall-label static SYMBOLS_ENABLED is updated alongside player data. The Portals focus applies only while levelBranchSplitAnimationPlayed is false. All of that stays exactly as it is. I only change identifiers inside method bodies and parameter lists, so no call sites or delegate subscriptions break. These are private or listener methods, and the event and UnityEvent signatures depend only on parameter types, not names.

For the toggles I choose isOn, because it matches the Unity Toggle API and reads naturally in the assignments. For zoom I choose value, and for the branch handler unlockedBranches, matching the event name. The same vocabulary should appear in the sibling scripts being cleaned up alongside this one, so the project reads consistently. The level-won panel's toggle handlers get isOn too. The spawn point and level select code get more descriptive locals in the same pass.

Edge cases are few because nothing executes differently. I check that each rename replaces every occurrence within its scope, including the lambda in ConfirmSkipDemo that still uses l. I also check that no new name shadows a field of the class; value, isOn, sensitivity and lastLevelName probably do not collide with anything, but that needs a quick look. The existing sensitivity methods use val as their parameter, and I leave that alone.

There is no behaviour to test, so the check is that the project compiles and existing behaviour holds. Returning to the menu from "0-15" still opens level select. The zoom slider still stores 5 minus its value. Toggling vibration updates both flags. At slider 0.5 with min 1 and max 4, the stored sensitivity is still 2. Any existing tests around these handlers should pass unchanged.